In the crossover graph, dragging both frequencies together with the mouse lags behind the cursor or doesn't move at all when the mouse moves slowly. Tiny moves are thrown away, so the pair stops following the pointer. The drag should track the mouse no matter how slowly it moves.

Right now the drag computes deltaX as GetF(mouseX) minus GetF(xDelta). It casts that to short and adds it to both HighFreq and LowFreq, then always sets xDelta to mouseX. The cast truncates, so any step worth less than one Hz adds zero. Even so, xDelta still moves forward, and that fractional amount is lost. With slow mouse movement every step can truncate to zero, and the frequencies never change. With moderate speed the fractions pile up as lag. This probably gets worse where GetF is compressed, if the scale is logarithmic.

The fix is to move xDelta forward only when the truncated delta is nonzero. Small moves then keep adding up against the last point that actually moved the frequencies. I'm keeping the whole-Hz truncation, because it keeps the spacing between the two crossover points fixed. A test should drag in sub-Hz increments and check that the frequencies move once the total reaches a whole Hz.